The battery charge timer and the ad cooldown lose their saved times when the device language changes between sessions. The start and end times are written as text in whatever format the current language uses, and read back later in whatever format the language uses then. A player who switches, say, from German to English can then get times that no longer parse, or that parse as the wrong dates. After reopening the game, the battery refill and the cooldown should continue from the same moments no matter which language the device was set to when each time was saved.

Today BatteryManager keeps four timestamps in PlayerManager as strings: the charge StartTime and EndTime, and the ad CoolDownStartTime and CoolDownEndTime. Each is written with a bare DateTime.ToString(). When the game is not starting for the first time, each is read back with a bare DateTime.Parse. The existing comment above the extend-charge code admits that both calls use the current culture's format. That is fine only while the culture stays the same from the save to the load.

That is where the bug comes from. A German-formatted date has day and month in a different order, uses dots as separators and writes the time differently from an en-US one. Parse under the new culture may throw, or it may quietly swap day and month, and then TotalTime and the remaining minutes come out badly wrong. Either way the battery refill or the ad cooldown breaks for the player.

The fix I prefer is to pin both sides to CultureInfo.InvariantCulture. The code already round-trips through ToString and Parse, so I can keep that shape and pass the culture at every write and every read. I also considered round-trip "o" strings and ToBinary longs; other code already stores lastSaveTime1 that way. Either would mean changing more of the storage format. Invariant culture is the smallest step that leaves the stored value a readable date string. I will add a using for System.Globalization and update the comment so it no longer says the current culture is used.

All the writes in the file need the change, not just some of them. That covers the EndTime update when the charge is extended, the EndTime rewrite in the later branch, both StartTime and EndTime when charging starts, and both cooldown times when the ad cooldown starts. The two pairs of Parse calls in the not-first-launch branches need it too. If even one write keeps the current culture, that value will fail to read under a different language.

There is one edge case I cannot fully fix. Strings saved by the old build on a non-English device are in that device's own format, and the invariant Parse may reject them or misread them. Players upgrading on such devices could hit this once. I will keep the change to the format itself and not guess at the old format. It is worth checking whether PlayerManager can survive one unreadable value, for example by treating it as a fresh start. I should also check that nothing else reads these fields with its own Parse, such as a notification scheduler. If something does, it has to switch to the invariant culture as well.

The test should reproduce the real scenario. In the battery refill test, set CurrentCulture to de-DE before the battery drains and the times are saved. Then switch to en-US before moving UnbiasedTime forward and reopening, and assert that the battery text still shows the expected refill, 95 after eight minutes. The test fixture has to record the original culture and restore it in Dispose, so the other tests are not affected.